The Daily Attendance, Monthly Attendance and Employee Leave report menu items on the Time form each open a separate report-caller window: frm_ReportCaller_Daily, frm_ReportCallerMonthly and frmLeaveReportCaller. These three should open the shared frm_ReportCaller instead. That window already serves other reports. Using it here lets all report types pick options and open the report viewer the same way, and there is one form to maintain.

Right now the DailtyAttReport, EmployeeMonthlyReport and EmployeeLeaveReport click handlers each build a different form: frm_ReportCaller_Daily, frm_ReportCallerMonthly and frmLeaveReportCaller. They all take the same arguments: a call type ("DAILY", "MONTHLY", "LEAVE"), a title, a caller number (0, 6, 8) and strDbtype. Because the constructors match, I can point each handler at frm_ReportCaller and keep the call type, title and caller number as they are. That is cheaper than keeping three near-identical forms alive. The open question is whether frm_ReportCaller handles these modes. For now its caller 6 and 8 branches open no report, so the shared form needs work first.

In frm_ReportCaller, the load code has to give the radio buttons their titles and report kinds for DAILY, MONTHLY and LEAVE, and show the second group box only when there are more than ten reports. It also needs to set the leave-type dropdown in leave mode. Its report action has to open frmReportsViewer for callers 1 to 3, 6 and 8. The daily menu passes caller 0, so I still need to check that the daily buttons' CheckedChanged handlers set the caller before a report is opened. Tests should confirm that each menu item opens the shared form with the right buttons showing and the first one checked. They should also confirm that each button opens the viewer with the expected kind. Once nothing else uses the old forms, they can be removed, but that still needs a look.